Restarting after a game over breaks. Once the snake has hit the walls and is gone, tapping restart fails instead of reloading a fresh run. Continuing after a game over is also wrong: it brings the snake back at the speed it had after the wall hits, not the speed it had before the crash. Both flows should work from a real game over. In the second game-over scenario, no interstitial ad should appear.

Both restart handlers in Buttons_Event clear record_speed through FindObjectOfType<snake_controller>(). After a real game over the "Sphere" object is destroyed, so that lookup probably returns null. The assignment then throws before Application.LoadLevel runs. The existing restart test never hits this because it only sets collide_with_wall to true by hand and leaves the snake alive. The continue path has a related fault: it saves snake_controller.snake_speed into "record_snake_speed" even when the snake has already crashed into a wall. The wall hits likely change that value, so the resumed run starts at the wrong speed.

I don't want to guard the lookup with a null check, because that would leave the stored speed un-reset. I'd rather reach record_speed on the type itself, so the reset works whether or not a snake instance exists. I think that means making it static, and other users of it still need a look. On continue, the saved speed becomes record_speed when collide_with_wall is set, and snake_speed otherwise.

The tests should drive real game overs. In the restart test I'll hit "rr" and assert the Sphere is gone before calling restart_endless. I'll keep the checks that the score is "0" and that isresumed and collide_with_wall are cleared. In the continue test, I'll read snake_speed before the wall hits, so the assertion pins the pre-crash speed. For the second game-over case the expectation is now that no interstitial is logged. That probably ties in with ad changes elsewhere, and the ads test is being adjusted alongside.